The test host cannot simulate the program starting again on the same device. Every new host gets a fresh, empty data folder, and the old folder is deleted when the host is disposed. So tests cannot check that "shown once" state, such as the tutorial or intro flags, survives a restart. I want a host that can restart over the previous host's saved data while still resetting the game's singletons. I also want a failing error check to print the logged errors.

Today `DiagramHost` resets the engine loop and calls `NewProgramStart`. That method clears the `_instance` field of the game's singletons and points `Application.dataFolder` at a new GUID folder under the temp path. `Dispose` deletes that folder. A second host in the same test therefore sees none of the first host's saves, which is the opposite of a real relaunch. I will add an optional `restart` argument, defaulting to false, and pass it to `NewProgramStart`. The singletons are always reset. Only a non-restart start deletes the previous data folder and picks a new one. The deletion moves out of `Dispose` so that the data outlives the host that wrote it. Catching `IOException` should also cover the case where the previous folder does not exist, though the very first start, before any folder was assigned, needs a look. A side effect is that the last test's folder stays on disk until the next fresh host, which is acceptable for temp data.

The tests change with it. `CleanSave` no longer deletes the storage folder itself and must run inside the host, after the fresh start. The second host in the tutorial and intro tests uses `restart: true` and sets `CurrentLevelName` again, because `GameApp` is new. Those tests then pin down that the finger does not show again after a restart and that the intro offers its skip once seen. In `Dispose`, I replace `Assert.Empty(Errors)` with an assertion whose message joins the errors, so a failure says what was logged.